The search statement builder in the Torbero.Domain.Models.Search namespace no longer compiles. It takes many SQL column names and filter keys from nameof on Listing members, such as the display state, status category, geography location, MLS, open house, close date and the status and geospatial keys. Those members are not all on the listing model as it is now trimmed, and the file also imports System.Spatial, which it does not need. The builder should compile again and keep emitting the same search SQL and key-to-column mappings, without depending on which properties the listing model happens to carry.

The builder turns search criteria into SQL text. It adds a DisplayState filter when the compliance level is All. It builds a status IN clause, wraps polygons in GEOGRAPHY_CONTAINS against the location column, and keeps a dictionary that maps keys like "Listing:Mls" or "GeoSpatial:Area:Polygon" to column names or expressions. Most of those names come from nameof(Listing.Something). That ties the SQL vocabulary to the C# shape of the listing model. The model is being slimmed, and it is losing its Solargraph import among other things. Once members like StatusCategoryName, GeogLocation, PropCategoryId, Rectangle, Polygon or MaxResults are not on Listing, every one of those nameof expressions stops compiling.

The code already points to a better source. SearchFields.ListingColumns holds string constants for the search columns, including DisplayState and a nested Status class. That is where column names belong, since they describe the search store, not the domain object. It lacks GeogLocation and CloseDate, so I add those two constants next to DisplayState. Then I switch each broken reference to its constant. The status clause uses Status.ColumnName, and the status keys use Status.Active, Pending and Sold. MLS, open house, property type, short sale, stories, view, waterfront, max results, rectangle and polygon each get their matching constant. The SoldDays DATEDIFF expression gets the new CloseDate constant. I could re-add the missing members to Listing just to keep nameof working, but that puts search plumbing back into the model, which is what the trimming is trying to avoid.

Entries whose Listing members still exist can stay on nameof for now: ListDate, ListPrice, Sqft for living area, Price and YearBuilt. Converting them too would be more consistent, but it is not needed to compile. "Listing:Status:OffMarket" is already a literal, "Off Market". The using for System.Spatial goes, because nothing here needs it and it may not resolve in this build.

The polygon helper calls Enumerable.Range(...).Append(0) as an extension method. I plan to call Enumerable.Append as a static method instead. Probably another Append extension is in scope, perhaps through Torbero.Utility, and the call becomes ambiguous or binds to the wrong overload. The explicit static call keeps LINQ's meaning. The comment's example must still hold: "40,-100,35,-90" becomes "POLYGON((-100 40, -90 35, -100 40))", with index 0 repeated so the ring closes.

The main risk is a change in output text. nameof gives the identifier exactly, so nameof(Listing.MLS) produced "MLS", while the constant's value is whatever ListingColumns defines. I still need to check each existing constant's value against what the query store expects. Case may not matter for column names, but it can for dictionary consumers that compare keys or values. The same goes for the status values that end up as quoted strings in the IN list. The DisplayState format call keeps its odd string.Format wrapped around an interpolated string. That is harmless, since the result has no braces.

Tests should fix the emitted text. With compliance All, the output should contain "AND DisplayState = 1". The status clause should use the status column name and the expected status values. ContainsPolygonStatement should reference "GeogLocation". SoldDays should render as DATEDIFF(CURDATE(),CloseDate). The polygon builder should give the documented string for the sample input, including odd edge cases such as a single pair. Every dictionary value should match the previous nameof-based strings except where a difference is intended. Other callers that used nameof on the removed Listing members probably need the same treatment and should be searched for.